CommandHome in MainWindow holds leftovers that nothing uses. Two locals capture SessionOwner and activeToken. Another local holds the period summary line only so it can be added to ContentArea. This dead state makes readers think the home view tracks session ownership or a token, and it hides what the method really depends on. The clutter should go with no change to what the user sees.

CommandHome keeps `owner` from SessionOwner and `token` from activeToken at the top. In the part I'm working on, the only thing that happens with them is that they get stored. The method takes its own CancellationToken `ct`, and I still need to search the rest of the body for any later read of `owner` or `token` to confirm they're dead. If a stale-session check is actually needed, it should be written explicitly, not implied by a variable nobody reads. The `fresh` variable is just as pointless. It names the muted period text (From – To · Comparison · Timezone), which is added to ContentArea straight away and never used again.

I'll delete the two locals and add the UI.Muted element directly, keeping the same text and the same position, after the actions scroller and before the grid. This fits the renaming and cleanup in the leave and snapshot code elsewhere. There's no behaviour to test here. The build should compile and the home view should look the same, with the period line still sitting between the quick actions and the section grid.